The shadow setup for the race's directional light is broken in two ways. The lighting pass never gets the blurred shadow map, and after the light's direction changes, the light camera keeps looking along the old direction. Shadows should follow the light and reach the lighting shader. Each should be covered by a test, along with a check that a player camera with no player looks down on the origin.

Right now the lighting pass sets NormalDepthTexture and LightDirection on the effect, but it never sets ShadowMapTexture, so the shader samples whatever happens to be bound. In the two places that position the orthographic light camera, the code reuses the existing camera and updates Center, Width and Height, but not Direction. A comment even says a changed Direction only reaches the camera through its own setter. So after assigning light.Direction, the view matrix stays aimed the old way. The fix is to set the shadow map texture next to the other effect parameters and to assign lightDir to the camera in both places before Center is computed. I prefer that to rebuilding the camera each frame, since CreateLightCamera has already made one. I also mean to dispose randomValuesTexture along with the render targets.

For tests, I run a single race without AI and set a normalized non-axis direction. After one frame I assert that the effect's ShadowMapTexture is the same object as ShadowMapBlurredTexture. I also check that the inverse view's Forward has a dot product above 0.999 with the new direction. Separately, I check that a PlayerCamera with a null player and HeightAt0 of 120 ends up at (0, 120, 0) after an update.